Two problems in the service call manager. First, raising an event through the asynchronous pair (begin/end) loses the `ref` and `out` values the other side sends back. Only the synchronous `RaiseEvent` copies them into the caller's argument list, so async callers see stale arguments. The end call should return the result and update the raised arguments, just as the synchronous path does.

Second, when a packet arrives but cannot be read, the error is only logged and the session stays open while nothing more is processed. A malformed packet should close the session so that peers and waiting calls notice.

Today `RaiseEvent` calls `BeginRaiseEvent` and `EndCall<MethodResult>` itself. On a non-null result it clears the caller's `args` and fills them from `result.Args`. `EndRaiseEvent` returns only `result.Result`, or an empty array when the result is null, and never touches the arguments. The cause of the first problem is that the end method has no handle on the original list. I can recover it from the async result: it is an `AsyncResult<CallManager, Operation>` whose `Data.Request` is the `EventRaise` built in `BeginRaiseEvent`, and its `Args` is probably the caller's own list. I take that list before `EndCall` and then do the same clear-and-copy. `RaiseEvent` then becomes a plain call of `EndRaiseEvent(BeginRaiseEvent(...))`, so both paths share one write-back. A null result still returns an empty array and leaves the arguments as they were.

In `Received`, the single catch covers two different failures. One is `_queue.EndReceive` throwing because the channel has ended, where the Closed or Faulted event already fails the waiting calls. The other is a packet that arrived but could not be deserialized. In that case we log and return without processing anything further from this receive, and nothing closes the queue. To tell the two apart, I hoist `packet` out of the try and close `_queue` only when it is non-null. Closing the queue should then raise the same Closed path that fails pending calls.

Tests should cover the following. An event with `out` and `ref` parameters raised through the proxy returns the callee's values, including with a `[ParallelCall]` event. Writing raw garbage to the TCP host closes that connection instead of leaving it open. The other files adjust event-manager write-back for out-only arguments and change channel disposal; they likely need a look alongside this.